The same "find a free loopback TCP port" snippet is written out separately in the build agent service, the host agent, and the test support server, and several tests reach into the test helper for it. Make a single shared place own this behaviour, so every caller behaves the same and only one copy needs maintaining.

Right now the build agent's Program has a private static GetFreeTcpPort that binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, and stops the listener. The host agent inlines the same four lines when its configured port is 0. StandInServer exposes an identical FreePort, and several tests call it only to get a port. Every copy has the same behaviour. Because the tests depend on a test-support class for something that isn't test-specific, the production code and the tests can't share it.

I'll put GetFreeTcpPort in EnvironmentUtility in Landedex.Utilities, which both agent programs already import. The test files get a using for that namespace. After that, System.Net and System.Net.Sockets are no longer needed in this file. The port is only free at the moment of the call, and something else could take it before Kestrel binds, so the doc comment should say that. A test can check that the returned port is non-zero and can be bound right away.